Copying a ZX Spectrum can go wrong after a saved state is restored. If the serialized size was measured while output was disabled, and the restore brings back a state saved with output on, the copy uses the stale size instead of the restored state's own. Copy must be faithful after any restore.

The Spectrum keeps a cached serializedSize, which copy and serialization probably rely on. The size depends on disableOutput, because the screen state is only written when output is enabled. Restore reads disableOutput back from the stream and restores the Screen when it is false, but it never clears the cache. So a size taken while output was off survives a restore of a state saved with output on. A later Copy then probably uses a buffer of the wrong size, or writes a truncated state. The simplest fix is to set serializedSize to -1 in Restore, which I assume means "recompute". I prefer that to working out the exact size there, because the cache logic stays in one place. I still need to check whether the disableOutput setter already invalidates the cache.

The test reproduces the exact sequence. It runs the machine and serializes with output on. It turns output off and serializes again so the cached size is the smaller one. Then it restores the first state, copies, and runs both machines for three frames. The existing check on that test should then show the copy matching the original.